The code that turns a type description into a CommonType code is hard to follow. The local that holds the encoding group (64, 32 or 96) is named lowBit, although it holds the high group bits and not a low bit. The bitset size check also compares against a bare 'b' character instead of the named bitset code. Please make this code read clearly without changing any encoded value, so later work on the encoding is less error-prone.

In this method the local lowBit takes the value 64 for the packed group, 32 for both the large-bitset case and the small-bit-count case, and 96 for the f32/f64 arity case. It is then ORed with middleBits and valueSize to form the code. The name suggests a single low bit, but the value selects the encoding group in the upper bits. That misleads anyone reading the comments next to it, such as the one that says u8 encodes to 64. I'll rename it groupBits everywhere it is assigned and in the final cast to CommonType. The bounds check that allows 16 * 1024 bits for bitsets and 1024 for other types tests typeChar against the literal 'b'. I'll use CommonTypeTools.BitsetCode there, so the check follows the same definition as the rest of the type codes. I still need to confirm that BitsetCode really is the 'b' character, or this change alters behaviour.

This is purely a readability change. No condition, shift or constant changes, so every code produced must stay bit-identical. Related renames elsewhere, such as the loWH and amod locals in Constraints, follow the same aim. A test should pin down round-trips on the boundary cases: u8 → 64, f32 with arity 2 → 98, a bit count below 16 other than 8, a bitset larger than 1024 bits, and rejection of a non-bitset type above 1024 bits and of a bitset above 16 * 1024 bits.